Our search and filter models build the SQL calls to their stored procedures as text. When the server or request runs under a culture that uses a comma as the decimal separator, latitude, longitude and floor-area values are written with a comma. The generated statement then breaks, or the values reach the procedure wrong, so map and area filters fail for those users. Fractional values in these generated calls should always use a dot, whatever the current culture is. Integer, date and string parameters should stay as they are.

Each of these models builds its procedure call by joining fragments such as ",@Lat_1=" with the result of MyCode.Utils.valNull, passing true for the numeric flag. The value given to valNull comes from calling ToString() on a nullable field such as Lat_1, Lng_2 or FloorAreaSquareMeter_1. That call formats with the current thread culture. Under an invariant or English culture it writes a dot. Under a culture with a comma separator it writes something like "37,9". Because the value goes in as a numeric literal inside a comma-separated argument list, SQL reads the comma as the start of the next argument. The call then fails, or it silently binds the wrong numbers.

The fix is to format these values with CultureInfo.InvariantCulture. On a nullable struct, ToString() does not take a format provider. So I use the null-conditional form, Lat_1?.ToString(CultureInfo.InvariantCulture), which reaches the underlying value's overload. That gives back a string that may be null, so I add ?? "" to pass valNull a plain string. The HasValue check, or the == null check in one of the models, already keeps the fragment out when there is no value, so the empty-string fallback should never be used. It only satisfies the types. Each file also needs a using directive for System.Globalization.

I considered two other approaches. One is to set the thread culture to invariant at the start of each request. That is a wider change, and it would also change how dates, messages and any user-facing formatting behave elsewhere. Another is to move these calls to SqlCommand parameters, since the first file already imports System.Data.SqlClient. That would avoid text formatting entirely, but every model here is built around concatenating strings through valNull, and rewriting them all is a much larger job than this bug calls for. Fixing the formatting at the point where the text is built keeps the change small and easy to read.

I am changing only the fields that can hold fractions: the Lat and Lng pairs in every model, plus FloorAreaSquareMeter_1 and _2 in the first one. The foreign keys, CoordNumber, MainUsage and similar fields are probably integers. Their default ToString has no decimal separator and no grouping, so they can stay as they are. Dates already go through MyCode.Utils.ToDateString, and I am not touching that path. The same Lat/Lng pattern appears in several other search models, including one that uses the "@SearchLat_1" naming and one that calls valNull through a fully qualified name. All of them need the same edit, and the remaining models should be searched for any other decimal or double field formatted with a bare ToString().

Negative coordinates, in the western and southern hemispheres, come out with an ordinary leading hyphen-minus under the invariant culture, and SQL accepts that. If these fields are doubles rather than decimals, very small magnitudes could be written in exponent form. SQL Server probably still reads that as a float literal, but it is worth checking how valNull treats such a string with the numeric flag set. Whether the fields are decimal or double should be confirmed in the models.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, fill in Lat_1, Lng_2 and FloorAreaSquareMeter_1 with fractional values, and build the query string. It should assert that each value appears with a dot and that the argument list has the expected number of entries. It should also check that fields left null add no fragment, and that integer fields render the same as before.